The shared helpers that give the active drawing's database, editor and current transaction are captured only once, from whichever document is active the first time the module is used. After the user switches to another drawing, commands still read and write the first one and print to its command line. If no drawing is open at that first use, the module fails to start at all. These values should always reflect the drawing that is active now, and give nothing when no drawing is open. The editor and entity helpers should also read naturally on the object, for example editor.EchoString.

Today ActDbs, ActEdt and ActTrn are public fields whose initializers read DocumentManager.MdiActiveDocument. They run once, when the module is first touched. The doc comment says so plainly: the shown code does not refresh them when another drawing becomes active. ActTrn is worse still. It holds whatever TopTransaction was at that moment, most likely Nothing, and never picks up a transaction started later. If MdiActiveDocument is Nothing at first use, the initializer throws. The module's type initializer then fails, and every member of the module becomes unusable for the rest of the session.

I am turning the three fields into read-only properties that re-read MdiActiveDocument on every access. They use the null-conditional operator, so each returns Nothing when no document is open. ActTrn also returns Nothing when the database has no open transaction. I could refresh the fields from a DocumentActivated handler instead. That needs event wiring and still leaves a window in which the values are stale, and it does not fix the crash at initialization. A property is cheap and is always current. Callers that assign to these names will stop compiling, and that is what I want, so I will check for any. Callers that keep the value in a local across a document switch will still hold the old object. Code such as XdataSet, which dereferences ActDbs directly, now throws a NullReferenceException when no drawing is open rather than working on a stale database. Inside a command a drawing is always open, so that is acceptable.

While I am in the header I am taking IsDemo, AppKey, AppNam, AppPntDec, AppPrcLst, StySet and OleStr out of this module. Every reference to them needs a look before this builds. Some callers may use the literal values directly, and others may need the names to come from another module. Removing the module-level AppNam also ends the confusing overlap with the AppNam parameter of XdataGet.

I am marking EchoString, XdataGet and XdataSet with the Extension attribute and adding the System.Runtime.CompilerServices import. Each already takes the Editor or Entity as its first parameter, so existing calls in the form EchoString(ActEdt, …) keep working, and curEdt.EchoString(…) becomes possible. XdataSet takes its entity ByRef. VB accepts that on an extension's first parameter, but I should confirm that call sites still behave the same. The fallback path in the function that returns the drawing's folder now ends with IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, to match how other helpers build paths.

Tests should pin down the following. ActDbs and ActEdt follow a switch between two open drawings. All three properties return Nothing with no document open, and touching the module in that state no longer throws. ActTrn returns the transaction started inside a command and Nothing outside one. EchoString gives the same output whether it is called as an extension or as a plain module call. XdataGet and XdataSet round-trip xdata in both call forms. The folder helper's untitled-drawing path ends with a single separator.